Browser dialogs leak and fail silently. Closing a detector or generator browser window leaves its view model subscribed to controller and state events, so it is never freed. Any exception while showing a dialog is swallowed without a word. Failures should be visible, and closed dialogs should release their subscriptions.

Today the dialog helper wraps `_instance.Value.ShowDialog` in a bare `catch (Exception)` and returns null. A failure looks exactly like the user cancelling, with nothing reported. I'll keep the null result so callers behave the same, but catch the exception and show it in a `MessageBox`. That matches how the browser view models already report controller errors. For modal windows, the `Closing` handler only calls `_modalWindows.TryRemove`. The view model built by `vm_builder()` stays subscribed to `DataChanged` and `StateChanged`, so the providers keep it alive.

The view models themselves could unsubscribe, but they have no hook for when their window closes. The window manager does, so in `Closing` I'll dispose `modal_window.DataContext` when it implements `IDisposable`. View models that don't implement it are left alone. Both browser view models then need a `Dispose` that removes their handlers.

While I'm in them, I'll also restore the toggled `Enabled` flag when `Update` throws.

A test should check three things. Closing the window disposes the view model and removes its dictionary entry. The next request builds a fresh window. A throwing `ShowDialog` still returns null.